StockAdjustmentDetails does not identify itself as a base business object. Shared code that recognises and handles base objects through their common interface skips stock adjustment detail lines or cannot treat them that way. They should be handled the same as other detail objects.

StockAdjustmentDetails derives from XPBaseObject and implements a long list of interfaces, such as IMasterDetailObject, ISupportAmount and INumbering. IBaseObject is not among them. Any generic code that checks for or casts to IBaseObject therefore passes over this class, even though it is an ordinary persistent detail object. The fix I plan is the smallest one: declare IBaseObject alongside the other interfaces. I am not adding type-specific branches in the callers, because the interface exists precisely so that those callers stay generic.

I still need to check what members IBaseObject requires. XPBaseObject, or the members the class already has, probably satisfy them. If not, I add the missing ones here. I should also look at whether callers that now start including this type behave correctly with adjustment detail lines. A test should assert that a StockAdjustmentDetails instance is an IBaseObject and that a generic routine keyed on that interface now processes it.